Once more edits are made than the undo ring holds, undoing brings back the wrong text, and a request for a snapshot that has already been overwritten can still be applied. Undo should always restore the previous text, and stale entries should be refused.

Right now PhysicalIndex subtracts a bias of head - count from the logical index and wraps the result into the capacity. That keeps the value in range, but the slot it names moves as head advances. When the ring is full, count stays at capacity and the bias keeps growing. So the same logical index maps to a different slot unless head is a multiple of capacity. Pushes are probably stored at a slot that depends only on the logical index, so once the ring wraps, undo reads a different snapshot from the one that was written. Logical indices only grow and are never negative, so logicalIndex % capacity gives a stable slot on its own, with no bias and no double modulo.

The guard in ApplySnapshots has a separate flaw. It compares against snapshots.Length, so an index can pass for a slot that was never written or has since been overwritten. Only the window from head - count up to, but not including, head is still valid, so that is the range I check. A test should fill a ring of capacity 3 with five pushes and check that Undo restores "abcde". It should also check that PhysicalIndex(4) is 1 and that ApplySnapshots(0) leaves the text unchanged. The old test that set head and count by hand no longer fits and should be replaced.